The haunch editor needs to set and show a chamfer on each of a triangular gusset's three corners. Today PartGussetTriangle has no way to hold a separate corner cut per corner, so editors cannot read or store those cuts. The chamfer template selector should pick its template from the corner's own chamfer kind.

PartGussetTriangle is a partial class whose members are the values callers set and read by name, such as BaseLine and Color. The haunch editor wants to assign a cut to each of the triangle's three corners, and nothing on the class holds that yet. I am adding three settable properties, C1, C2 and C3. Each is typed as PlatesBase.CornersChamfer.ChamferBase, so a corner can hold any chamfer kind, and null probably means the corner is left uncut. I am not using a single chamfer value with Linear and Round flags. The ChamferTemplateSelector is moving away from that model and now tests the item's concrete type: ChamferLinear maps to LinearChamber, ChamferRadius and ChamferRadiusInverse map to RoundChamber, and anything else maps to NoChamber.

Other editors change at the same time. The GirtPurlinGusset editor no longer builds a MultiBinding in Loaded. I still need to check that any other code binding to C1/C2/C3 on this gusset expects ChamferBase. A test should set each corner to a different chamfer subtype, then confirm that each one is read back unchanged and that the selector returns the matching template name, with null giving NoChamber.